The street mode's main menu has no working Rate, More Games, Quit or ad buttons. Players can't open the store page to rate the game, browse the developer's other games, watch an interstitial or video ad, or quit from that menu. The menu should offer all of these.

The scene-building code for this menu already wires Music on/off and Next through the Button helper. Rate, MoreGames, Quit, Ad and Video are not hooked up, so clicking them does nothing. The menu component probably already has the handlers RateUS, MoreGames, GameQuit, ShowAd and ShowHeyZapp, plus the string fields Rateus and MoreGamesS for the URLs. So the fix should be to assign those two store URLs on the menu and register one Button per handler, following the existing pattern. The alternative, inlining URL opening in lambdas, would skip the component's own logic. The URLs have to be set before any click, so I assign them during setup.

A test should start the street menu, click each of the five buttons, and check that the output includes the app details URL, the developer URL, the interstitial and video ad messages, and a quit marker. Separately, the pause panel in the level scene needs a Rate button wired to the sound manager's RateUSLink. That button should open the same store URL and leave the RateUS pref unchanged.